The ImageHandler class has a lot of small noise that makes it harder to read and review. Many methods store a result in a local variable only to return it on the next line, and the tag pagination code has a cast that does nothing. I want these methods to return their values directly, with the noise gone. Behaviour must not change at all: the same URLs, the same pagination results, the same exceptions and log messages. The aim is to make future changes to the handler easier to review.

Across ImageHandler, the same pattern repeats. The manifest-fetching methods await `_httpClientHelper.GetStringResponse`, put the string in `result` and then return it. The layer-parsing entry point does the same with `listOfLayers`, and the tag-listing wrapper does it with `listTagsRegistryResponse`. `ParseLayersFromManifest` assigns a lazy `Select` to `layers`, `BuildServiceProviderUrl` assigns a switch expression to `url`, and `ComposeServiceProviderProperties` assigns one to a local typed as `BaseServiceProviderProperties`. None of these locals is logged, checked or reused, so each is just an extra name for the reader to track.

I will make each method return the expression directly. For the async methods I am keeping `return await` rather than returning the task without awaiting it. Dropping the await would change the method's frame and how exceptions surface. In ListTags especially, the work happens inside a try/catch, and that catch does not see failures from a task returned without awaiting it, so the await has to stay. This is a readability pass, not a chance to micro-optimise the async state machines.

`ParseLayersFromManifest` needs care. The comment there says the `Select` is lazy, that URLs are built and logged each time the result is enumerated, and that an unrecognised properties type only throws on enumeration. Returning the `Select` directly keeps exactly that behaviour, because nothing is materialised either way. The eager `ToList()` on `manifest.Layers` and its `ImageHandlerException` for a missing layer list stay as they are. For the two switch expressions, returning them directly lets the compiler target-type them from the method's return type. In `ComposeServiceProviderProperties` that only works if the declared return type is `BaseServiceProviderProperties` or a common base of all arms. I will confirm the signature before relying on it. The comments on both switches about the default arm and about adding providers still apply and stay.

In ListTags, `take` is `pagination.PageSize ?? 10`, and it is then cast with `(int)` before being passed to `Take`. If `PageSize` is an `int?`, then `take` is already an `int` and the cast is redundant. I need to verify that type first. If it turned out to be a wider type, removing the cast would fail to compile. I am leaving the skip arithmetic, including the `skip ?? 0` fallback when `Page` is null, exactly as it is. I will also inline `response.HeaderLinks` and `response.Errors` into the `ListTagsRegistryResponse` constructor, since those locals add nothing either.

No other files should need to change. The public surface of ImageHandler and IImageHandler stays the same, and every message string, including the unsupported provider and "Unsupported protocol type" texts, stays word for word.

Existing tests should pass without edits, and that is the main check. If coverage is thin, I want tests for a few things. Tag pagination should return the right slice for a given page and page size, and fall back to a page size of 10 when none is given. A null `Tags` should give an empty list. Header links and errors should pass through into the response. Layer URLs should be built lazily, so an unsupported properties type throws only once the result is enumerated. An unsupported protocol should still throw `InvalidOperationException` with the same message.